The strict semantic check in the Basic parser fails on valid programs and behaves oddly in several places. A program whose entry point is the Main method is not parsed as a method. A comment line inside a structure body is rejected. An array-typed declaration produces a broken type reference. The error limit can be skipped past, so checking runs on after it should stop. The editor preview drops its sorting when it reaches the end of the document. A token stream is left open after indentation. All of these should work correctly so users get accurate diagnostics and member lists.

Several separate faults sit in BasicSemanticParser, and I want to fix them together. The strict check's catch block adds the exception to _errors and stops only when _errors.Count equals maxErrorsToReport. Errors can be added without throwing, so the count can jump past the limit and equality is never hit. I'll compare with >= and guard with maxErrorsToReport > 0, so zero or less still means no limit. Dropping the equality test alone would make a zero limit stop at the first error, so the guard matters. I'll also update the ErrorLimit doc comment to match.

The dispatch switch sends MethodReservedWordToken and FunctionReservedWordToken to ParseMethodOrFunction. The Main entry point arrives under the key StartMethodMain, so it falls through to whatever the default handling is. Adding the case is not enough on its own. The end key is built as "End" + token.Key, which would look for EndStartMethodMain, and that key probably doesn't exist. Main closes with End Method like any other method, so for StartMethodMain I'll map the end key to EndMethodReservedWordToken. isFunction stays false for it, which is right. Someone should confirm the lexer really emits StartMethodMain at the position this switch sees.

In the type parsing, when a "[" follows the type, the code sets codeDomType.ArrayElementType to codeDomType itself. That is a self-reference, and it leaves the array rank at zero, so CodeDom doesn't treat it as an array. Wrapping it with new CodeTypeReference(codeDomType, 1) produces a proper rank-one array of the element type. Multi-dimensional arrays are out of scope here. ParseArrayDefinition is still called afterwards, as before.

The structure member loop stops on EndStructureReservedWordToken and otherwise expects a member name, so a comment between members throws. I'll read the CommentStartToken, hand off to ParseSingleLineComment and continue the loop. I need to check that ParseSingleLineComment leaves the stream at the next line, the same way it does elsewhere. In ParseDocumentPreview, the end-of-document token currently makes the method return before the sort step, so the lists come out unsorted. Changing that return to break lets the walk end normally and the sort run, and I'll fix the method's summary comment to say so. Separately, the indentation routine never disposes its tokenStream, so I'll dispose it right after the token loop, before the replacements are applied from the end.

Tests should cover these cases. A limit of 1 stops after the first error, a limit of 0 runs through the whole document, and a count that passes the limit still stops the check. A Main method closed by End Method parses cleanly. A variable declared with brackets yields an ArrayRank of 1 whose element type is the base type. A structure containing a comment line parses without error. Preview lists come back sorted when the document ends normally.